When the WMV encoder is set up on the shared capture graph, it always tries to take the audio output pin and then releases it. It does this even when no audio is configured or when connecting fails. Failures go unreported, and later outputs lose audio for nothing. Audio should be handed over only when it actually connects, and a failed connect should be logged.

Right now, after `dsWMEnc.Init` and `ApplyParameters`, the code calls `ConnectAudioIn` on `dsAudioOutputPin` and ignores the result. It then releases the pin and sets it to null, even if the connect failed or the encoder has no audio. The comment above explains that nulling the pin means a network output running later finds no pin and turns its audio off. So a failed or pointless connect quietly takes audio away from every later output, and nobody learns about it.

I'll first check `dsWMEnc.AudioPresent`, so an encoder without audio leaves the pin alone. Then I'll check the return value of `ConnectAudioIn`. A nonzero result logs `GetUnableToConnectWmvAudioToSourceMessage()` and keeps the pin. Only a zero result releases the pin and nulls it. I'll update the comment to cover the failure path. I still need to check that `ConnectAudioIn` returns an HRESULT-style int, so that zero means success.

Tests should cover three cases:
- With no audio on the encoder, the pin stays non-null.
- When the connect fails, an error is logged and the pin is kept for the network output.
- When the connect succeeds, the pin ends up null.